Two UI tests each spell out the same "start sync, speed up the timer, wait for the first send to show in the feed, then stop" sequence. The copies have already drifted: one no longer checks that the timer is enabled. I want one shared routine that both tests use, so they stay consistent and new tests can reuse it.

Each test opens the form, clicks bt_sync, reads timer1, drops its Interval to 100 ms so it doesn't wait the 30 s tick, and pumps messages until txt_SendFeedMsg has text. It then clicks bt_stop and checks that the timer is off and bt_sync is enabled again. One copy asserts timer.Enabled right after the click and the other does not. It also refers to System.Windows.Forms.Timer by its full name where the other uses a bare Timer. That is the drift I want gone. The sequence belongs in the shared Ui test helper class, next to Click, Get and PumpUntil, as one method taking the Form.

I'll keep the stricter version, the one that includes Assert.True(timer.Enabled), so the test that lacked that check gains it. Bare Timer inside the helper has to resolve to the WinForms timer. I need to check that the helper's usings don't make it ambiguous with System.Threading or System.Timers. What each test asserts after the form closes (due mail or message present, later one absent) stays in the tests, because the checks differ between them. What must still hold: sync disables its button and enables the timer, and stop reverses both.